The configuration window loads each panel from the assembly and type name given in its XML. It only accepts types that derive from UserControl. If a configured screen is a Form, it is silently treated as not found and nothing appears. We want configured Form types to show embedded in the panel area like the user controls do, so screens written as forms can be listed without rewriting them.

Today FrmInConfig creates the configured type by reflection, casts the result with "as UserControl", and caches it in _dictionary keyed by assembly plus type name. It tracks the shown panel in _currentUserControl, typed as UserControl. A Form fails that cast, so it yields null and is neither added nor cached. I'll widen the cast, the dictionary value type and the current-panel field to Control, since both UserControl and Form derive from it. The existing null check, Dock = Fill and caching then apply to both. I don't want a separate code path for forms.

A Form cannot be added to another control's Controls while it is top-level. So before adding it I set TopLevel to false, drop the border with FormBorderStyle.None, and make it Visible, because child forms start hidden. A type that is not a Control still casts to null and is skipped. The rest of the method uses _currentUserControl, and that needs a look to confirm nothing depends on UserControl-only members. A test should check that a configured Form is docked, borderless and visible, that it is created only once per form and then reused from the cache, and that an unknown type still adds nothing.